A boost obtained from the free-boost ad in the boost shop can be removed from its slot for a refund, as if it had been bought. That lets players turn a free ad reward into currency. Removing an ad boost should give nothing back, and this must still hold after the game is closed and relaunched, since boosts are saved between sessions. A boost bought with currency, including one bought again after an ad copy was removed, must keep refunding as it does today. Existing saved boosts should load as before.

Right now the storage keeps only a CarBoost per slot, and SaveToPlayerPrefs writes one ID per slot, joined by commas, under the "Garage.Boosts" key. When a slot is cleared, BoostShopMenu refunds unless WasLastBoostFree is set. That check concerns the free-count rule, not where the boost came from. The ad path calls the same AddBoost as a purchase, so nothing records that the boost was a reward, and it gets refunded.

I'll keep a bool array next to the boosts, one entry per slot. AddBoost gets an optional isRewarded argument that defaults to false, so any caller left as it is keeps purchase behaviour, and IsRewarded reports the flag for a stored boost. I could keep a separate set of rewarded IDs under its own prefs key, but the storage already works per slot, and a boost can sit in only one slot because of ContainsBoost. Keeping the flag in the same entry also keeps the saved slot and its flag together. When saving, I append a '*' to the ID, and when loading I trim it off. Saves written before this change have no marker, so those boosts load as bought. This assumes boost IDs never contain '*' themselves, which is probably true, but I should check. AddBoost always writes the flag for the slot it fills, so a stale flag left in an emptied slot gets overwritten on the next add.

In BoostShopMenu the refund condition also needs to check IsRewarded, and it has to run before DeleteBoost while the boost is still stored. The ad handler passes true through its private AddBoost. The test should get a boost from the ad, reboot, remove it and see the currency unchanged, then buy the same boost and remove it and see the full refund.